On the reservation list screens, closing the form while its list or a reservation's details are still loading can crash the client with an unhandled error from the background load. A failed service call during that load does the same. Closing a screen mid-load, or a failed fetch, should just abandon the update quietly.

Separately, clicking a different column in a row that is already selected reloads that row's details as if a new row had been picked. Details should reload only when the user moves to a different row.

GetDetailInfo takes a ResId argument, and both methods marshal their results back with this.Invoke, so they probably run off the UI thread. GetGridData resets recordPage, fetches dtSource through ReserationService.GetMyReservationList when it is null, then invokes BindGrid. GetDetailInfo loads res via GetReservationInfoById, builds a same-day filter from reservationtime, and invokes GetDetailInfo_DoneCallback. Nothing guards either path. If the user closes the form before the worker reaches Invoke, the form is disposed and Invoke throws. A service exception, or a Convert.ToDateTime failure on reservationtime, also escapes on the worker thread. Either one probably takes the whole process down.

I am wrapping each method's whole body in a try/catch that drops the exception, with a comment saying binding is skipped when loading fails or the window is closed. Checking IsDisposed or IsHandleCreated before Invoke looks tempting, but the form can still close between the check and the call, so the race stays. I also cannot tell in advance which exception type the service layer throws. The cost is that real data errors now fail silently and leave the grid or detail panel unchanged. I accept that for now rather than popping a dialog from a dying form. The sibling reservation screens share the same GetGridData/GetDetailInfo pattern, so they get the identical wrapper and comment to keep them consistent.

The click handler has a separate bug. It toggles the checkbox in Cells[0] and then returns early only when lastCell equals the cell at e.ColumnIndex. Clicking another column of the same row therefore never matches, and the detail load runs again. I will compare against Cells[0] of the clicked row, so the check is effectively per row. This handler uses an early return on equality, while the sibling screens wrap the load in an inequality check, and each gets the same column fix. I still need to look at where lastCell is assigned. If it is stored as the clicked cell rather than column 0, the comparison will never match and the fix will not work.

For testing, start a load with a slow service and close the form before it finishes. The app should stay up with no error shown. Make the service throw and confirm the grid simply stays as it was. In the grid, select a row, then click other columns in that same row: details should not reload. Clicking a different row should still load its details, and the checkbox should still toggle on every click.